Two tab and combo box helpers misbehave. When a tab page is hidden, asking the tab control to find and switch to a later page by name selects the wrong page, or none. Disabling a combo box twice leaves two read-only cover boxes on the form, and enabling it removes only one, so a stale cover stays over the control. The UI tests should also check that a writable numeric setting linked to the config keeps its loaded value when the read-only fields are blanked. Each fix needs a test that guards against it coming back.

In the tab helper, `X_findPageIndex` finds `i` as an index into the tag's snapshot of all pages, `tag.TabA`, sets `tc.SelectedIndex = i`, and then returns `i`. With every page visible the two indexes agree. Once a page is hidden they do not. In the test, B is hidden, so the visible pages are "A,xC" while xC is still index 2 in the snapshot. Setting index 2 then points past the visible pages instead of at xC. The return value should stay the snapshot index, because callers probably rely on it. So I select by page instead, `tc.SelectedTab = tag.TabA[i]`. The test hides B, asserts that `X_findPageIndex("xC")` returns 2, and asserts that `SelectedTab.Text` is "xC".

In the combo box helper, `X_enabled(false)` builds a new `TxtCover` every time and overwrites the old reference. Enabling calls `c.Parent?.Controls.Remove(cmb.TxtCover)`, which removes only the latest cover. After two disables the first cover is orphaned on the form. I dispose the old cover before building a new one, since disposing a control also takes it off its parent, and I dispose it again after removal on enable. Otherwise the removed textbox lingers undisposed. I still need to check that `TxtCover` is never null on the first disable, or the added `Dispose` call would throw. The test disables twice, expects exactly one TextBox on the form, then enables and expects none. It also asserts that the first cover is disposed.

The link test gains an `nud_K_setTemp` NumericUpDown, with "setTemp 30" loaded into the config first. Because of that, `init` should now report 15 linked controls instead of 14. After the step that blanks `txt_K_opticPwr` and disables the read-only `txt_K_serial`, the spinner should stay enabled and read 30. This pins down that the blanking leaves a writable numeric setting alone, while read-only fields are still cleared.